Nothing in the test suite checks that the barcodes printed on unit load labels can actually be read back by a scanner as the original code. A label could come out unreadable or in the wrong symbology without anyone noticing. I want a test showing that a generated label barcode decodes to the exact unit load code as Code 128.

Right now the tests in CalvaTo.Tests cover things like the Suggest logic, for example with "LPKY00000001". Nothing round-trips the output of BarcodeGenerator.GenerateBarcode. A test that only asserts on the bitmap's size or that it is non-empty would say nothing about readability. Decoding the image with ZXing is the meaningful check because it is closest to what a handheld scanner does.

I'll generate "LPKY00000003" at 400 by 100 and build an RGB24 buffer for RGBLuminanceSource by reading each pixel through GetPixel. I take the low byte of each pixel as the grey level and copy it into all three channels. That works because the image is black and white, so any channel is enough. I then decode with MultiFormatReader over a HybridBinarizer. I assert two things: the text must equal the input, and the format must be CODE_128. Checking the format means a switch to another symbology would fail the test even if the text still decoded. I still need to check that the test project references ZXing.Net, and add it if it doesn't.